GetAssetOwnerDetails in the ADModel code still returns and builds the UserInfo type from the Alvovio.AM.Business.AMAssetSystem namespace. The business layer is moving to a UserInfo type in Alvovio.AM.Business itself. This method should produce that type so callers and the rest of the assembly agree on one type.

Today GetAssetOwnerDetails declares its return type as Alvovio.AM.Business.AMAssetSystem.UserInfo and creates solrUserInfo from that same fully qualified type. It then fills it from the UserResolutionInfo entries that GetUserInfoInternal returns, with the last entry winning. The surrounding work moves shared types into the Alvovio.AM.Business namespace, for example the new enums and Asset, which depends on AssetInfo.Owner.SID. So this method should hand out the UserInfo from that namespace. I only need to change the fully qualified name in the signature and in the construction. The filling loop and the documented contract stay as they are: null for a blank name, an empty object when nothing resolves.

I need to check that the Business-level UserInfo has the same members the loop sets, and that every caller of GetAssetOwnerDetails now expects that type. I should also confirm whether AMAssetSystem.UserInfo is still referenced anywhere. A test should pin down both cases: a blank name returns null, and an unresolvable name returns an empty instance of the new type.